The deployment-list session state sets and clears its Status bits with bare numbers: 1, 2, 4 and 16. Someone reading Run or Exit cannot tell which bit means runnable, busy, working or error without tracing how other code reads them. That makes mistakes easy when the flags are touched. The sibling state that fetches the deployment description has the same problem. Both should use the same readable flag names, and their runtime behaviour should stay exactly as it is.

Right now Run marks the state with `Status |= 1` on entry. Before fetching from RetrieveUrl it sets 2 and 16, and it clears both once UpdateList returns. It sets or clears 4 depending on result.IsError, and it also sets 4 when RetrieveUrl is null. At the end it checks `(Status & 1) != 0` to decide whether to clear bit 1 and fire OnDone. Exit clears bit 1 as well. Going by how they are used, 1 means runnable, 2 and 16 together mean busy and working during the network call, and 4 means error. Nothing in the code says so, though.

I plan to replace each literal with a named constant: RUNNABLE, BUSY, WORKING and ERROR. These should live where Status is declared, probably the shared base state class, so that this state and the description state use the same names. I prefer that to an enum type because it leaves Status as a plain integer and keeps the `~` and `&` expressions valid as they are. It also spares whatever code reads Status, such as the OnUpdate handlers, from any cascade of type changes. Still, I need to check where Status is declared and whether any existing name clashes with the new ones.

The constants must equal 1, 2, 16 and 4 exactly. Otherwise UI code or listeners that read Status would start misreading it. The description state's own BUSY/WORKING toggling around GetDescription should get the same names in the same pass. A test should pin down these points. Status carries the busy and working bits while the fetch is in flight and drops them afterwards. The error bit is set on an error result or a missing URL. The runnable bit is cleared both when OnDone fires and on Exit.